In the armour selection screen, when the list is dragged past its top limit, the scrollbar indicator jumps to the wrong height. It should rest at its proper top position, in step with the list, so the scroller correctly reflects where the player is.

In Swipe_Slider_Armour, once dragObj's y position reaches 0.478 or more, the code lerps dragObj back toward 0.478. In the same block it lerps Scroller toward y 0.19, each at a rate of 10 times Time.deltaTime. The 0.19 target looks like a typo for 0.019. It probably leaves the scroll indicator sitting too high, out of line with the position it shows at the top of the list. The fix is just that constant. There is no need to change the clamping logic or the lerp rate, since the dragObj behaviour is right.

I should check the other boundary branches in this script, and the similar slider scripts, for the Scroller target they use. The top value should match the scroller's intended range. A test, or a manual check, should overscroll upward and confirm that Scroller settles near y 0.019 while dragObj settles at 0.478.